When an app icon view is removed from the screen and shown again, its icon, menu and spinner can show an out-of-date download state. Unloaded views also keep reacting to changes in the shared install list. Icons should always match the download's current state when shown, and hidden views should stop listening.

Right now the view brings its icon, menu and spinner in line with the bound ClientDownload only when the data context changes and after an install completes. A WPF control can be unloaded and loaded again without its data context changing, for example inside a templated or virtualized list. The state can change while the view is off screen, and nothing refreshes it when it comes back. I will also run CheckDataContextUpdates from a Loaded handler in the constructor. It already returns at once when the data context is not a ClientDownload, so the extra call costs little.

Probably the view subscribes InstallList_CollectionChanged to CurrentApp.InstallList.CollectionChanged somewhere. That subscription keeps an unloaded view reachable and still reacting. I will detach it on Unloaded. Removing a newly built delegate works because delegates compare by target and method, and removing one that was never added does nothing. Three points still need a look. CurrentApp must be non-null at unload. Loaded must re-attach the handler if it was detached. The subscription must not stack up when DataContextChanged and Loaded both run. A test should unload a view, change the download state, reload the view and check the icon. It should also check that install list changes no longer reach the view once it is unloaded.